Several test methods in the minigame and card/tile test classes (MinigameTests and CardAndTileTests) carry a "J38:" prefix in their [Fact] comments. Other suites carry similar codes such as J04, J15, J27/J28 and J40. These codes point to an outside list that readers of the tests do not have, so they add noise and mean nothing. The comments should say only what each test checks, in plain words, and keep their existing descriptions.

Four [Fact] comments in this file open with "J38:". These are the frog fly-eating and level-clear test, the croc-hits-cost-lives test, the card deal test and the mahjong free-tile test. After the tag, each comment already says what is being checked, for example that a fly is worth 10 points and a clear gives +100. Without whatever list J38 refers to, the tag gives a reader nothing. I only need to drop the prefix and keep the rest of each sentence word for word. The numbers in those sentences, such as 10 points, +100, badge 38, 44 cards and card 14, describe what the tests assert and should stay. The "38" in "badge 38" is a different thing from the J38 tag, so it stays too.

The same cleanup covers the other suites: settings (J08–J11, J39), files (J04–J06), characters (J15, J20), the debug menus (J40) and items. Most of them only lose their prefix. In the items test the tag "J27/J28" stands in for the subject of the sentence, so there it becomes "Items and potions". In the character tests, the name after the tag, such as Lilac or Carol, stays as the start of the comment. No code or assertion changes, so the tests should behave exactly as before. A plain build and test run is enough to confirm that nothing else was touched. It is also worth searching for any leftover "J" codes in comments elsewhere in the project.